The ad banner method in the main activity is hard to read. Its parameter is called `pub`, although callers actually pass an AdMob ad unit ID. It also carries some throwaway locals. Callers and maintainers should be able to see from the signature what to pass. Behaviour must not change.

Today `TurnAdsOn(string pub, bool bottom)` copies `this` into a local `Ctx` and builds the `AdView` from it. It assigns `pub` to `AdUnitId` and puts the banner in `adContainer` or `adContainerTop` depending on `bottom`. Then it makes a builder variable and a request variable only to call `LoadAd` once. The name `pub` suggests a publisher ID, but the value goes straight into `AdUnitId`. Naming it `adUnitId` says what callers must supply. The `Ctx` alias adds nothing, because the activity itself is the context, so I pass `this` directly. The request can be built inline.

The early return when `AdsView` is already set stays as it is. So do the try/catch and the layout parameters. Positional callers are unaffected. Any caller using a named argument `pub:` would break, so that still needs a quick search. A test only needs to confirm that the banner still attaches to the chosen container and loads with the given unit ID.